The shop inventory-extension tests for batter and pitcher slots give and count the extension items under the ids 43000010 and 43000011. The extension items these flows actually consume probably use different ids, so the tests track items the shop code never touches. Depending on the setup, the wait for the item count to reach zero never finishes, or the remaining-count checks compare against the wrong stock. The tests should use the ids the extension flow really consumes, so they fail only when extending inventory stops working.

Both tests call the `Shop` helper with a product id, a second argument, an item id and a starting quantity, then drive the extension. The single-extend test taps the OK buttons and waits until `lm.m_MyItemManager.GetItemCount(43000010)` reaches 0. It then checks that batter capacity is 35, pitcher capacity is 30, and the `UIShop_InvenLabel` text. The max test starts with five of 43000011 and calls `UsePitcherInvenExtend` repeatedly until `m_btPitcherInvenCount` reaches the table max. After each call it asserts the remaining count of 43000011. I infer that the extension path looks up its consumable by an id that is not 43000010 or 43000011, probably 8 and 9. If so, the seeded items are never spent, and the pump or the per-step counts cannot match.

The fix is to change the item ids the tests seed and observe, not the shop code. I would use 8 for the batter extension and 9 for the pitcher extension, and keep the product ids 3300010 and 3300011, the quantities, and every capacity assertion as they are. The other option would be to make the shop accept the old ids, but the game code is what defines which item counts as an extension, and the tests should follow it. I still need to check that the `items-extend-test` and `items-extendmax-test` boot data, and whatever table `Shop` reads, agree on 8 and 9.

The max test has one edge case. After capacity hits the max, one more `UsePitcherInvenExtend` call must consume nothing. The final count of `5 - (max - 30) / 5` has to hold for item 9 exactly as it did for the old id. Once the ids change, the tests should pin down three things: the item is decremented once per successful extend, the count reaches zero after the single batter extend, and no item is spent once the pitcher max is reached.